Several buttons in the movable-holiday menu of the calendar are set to holidays that do not follow Easter. Items C to F are tied to Labour Day, a Marian feast and the first and second Sundays of Advent. None of these has a case in the Easter-based date calculation, so they all show 1 January of the chosen year. Those four buttons should instead offer Easter Sunday, Ascension, Pentecost Sunday and Pentecost Monday, and each should show the correct date for its year. The holiday names should also describe the real feast days, so people stop mixing them up.

Each BarButtonKalendarItem has a Svatek and a Rok and works out its Datum in SetDatum. That method counts offsets from Easter Monday of Rok: −3, −1, +38, +48 and +49 days. Any value without a case falls to the default of 1 January of Rok. In the designer, bbiC through bbiF are set to DnyPracovniklu, MatkyBozi, AdventPrvni and AdventDruhy. None of these has a case in that switch, so those four buttons always show New Year's Day. The names in the switch are also misleading. Popelec (Ash Wednesday) is given Easter Monday −3, which is Good Friday. VelikonocniPatek is given −1, which is Easter Sunday. DruheVanoce is given +49, which is Whit Monday.

I am keeping the offsets exactly as they are and only renaming the enum members to match the days they produce. The default member is renamed as well, and the constructor picks up the new name. Then the four designer items point at VelikonocniNedele, NanebevzetiPane, SvatodusniNedele and SvatodusniPondeli. Adding more cases to the switch for the Advent and Labour Day entries would be the wrong fix, because those dates are not counted from Easter and do not belong in this menu. Each item keeps its Id, Name, Tag ("2" to "5") and Rok of 1. bbiPohyblivySvatek_ItemClick still handles the clicks, so the Tag-based handling is not affected. Any other code that uses the old enum names, such as other forms, saved settings or serialized integer values, still needs a look. Renaming keeps the integer values only if the declaration order stays the same.

A test should fix the dates for one known year. In 2024 Easter Sunday was 31 March. That puts Good Friday on 29 March, Easter Monday on 1 April, the +38 item on 9 May and Whit Monday on 20 May. Checking item.Datum after setting Rok and Svatek covers both the offsets and the new names.